The method that fills every table of a result DataSet from PostgreSQL rebuilds the same filter for each table. For every table it rescans the PARAMETERS row, rebuilds the conditions and wires up the command parameters by hand, apart from how the rest of the class builds commands. I want the filter worked out once per call and the commands built the same way as elsewhere. Query behaviour must not change: non-null parameter columns become equality conditions, and results stay ordered by the first column. A redundant initializer in the save path should also go.

Today the loop over `result.Tables` creates an empty `NpgsqlCommand` for each table. It then walks `parameterTable.Columns` and keeps every column whose value in `Rows[0]` is not null. For each kept column it adds a "name = @name" condition and calls `AddWithValue`. The answer never differs between tables, because it depends only on `parameterTable`, so this work is repeated for nothing. The per-table construction also duplicates what the class's `Command(connection, sql, ...)` helper probably already does.

My plan is to compute the non-null columns once before the loop, as a list that is empty when `parameterTable` is null or has no rows. From that list I build a flat array of alternating names and values. Inside the loop I only assemble the SQL and pass it, with that array, to `Command`. I still need to confirm that `Command` takes interleaved name/value pairs in that order and binds them by name. Column order stays the same, so the WHERE clause and the parameters line up as before. When the list is empty no WHERE clause is emitted, and "ORDER BY 1" is kept either way.

In the save path, `affected` gets a pointless `= 0` initializer. I'll drop it and let the compiler check that every branch after `ExecuteReader` assigns it. A test should fill a multi-table DataSet three ways: with a parameter row holding some null columns, with no PARAMETERS table, and with an empty one. It should assert that only the non-null columns filter each table and that the unfiltered cases return every row ordered by the first column.